The scripted player's command console gives no way to simulate losing and regaining the network connection. Testers who drive the app by typed commands cannot check how it behaves when it goes offline and comes back. Users should be able to type "offline" and "online" to switch that state on the fly, and both commands should be listed in the console help.

Today the console reads a line, switches on the first word, and handles a fixed set of commands: click, type, key, attendee, file, focus, show, quit and the rest. Anything else prints the Help string. Nothing lets a script change connectivity, so offline behaviour can only be tested by actually cutting the network. The cheapest route is two more cases that set a boolean on Host, following the pattern of "focus", which calls into Host directly. Taking an argument such as "net on|off" would fit the on/off style of "click|on|off", but two bare words are simpler to type and to parse. Both go into Help so the default branch lists them.

Host.Offline does not exist yet. It has to be added to Host, and whatever sends or receives data needs to respect it. That part probably matters most and still needs a look. A test should check that after "offline" nothing leaves or arrives, that "online" restores traffic, and that sending either command twice does no harm.